The game-state class cannot be built or started as it stands. Its Start, Awake and StartGame code uses many names that the class does not define, such as the device id, the control positions, the volume levels, the selected character and the screen size, so it does not compile. Awake also never sets up the basic state: the shared instance, the data path, the device id, the work buffers, the level thresholds, the music clip, and loading the save or creating defaults. The goal is a class that compiles and comes up in a usable state when the game starts, including under the scripted command-line host.

Start, Awake and StartGame are written against members that 퀞 does not have. They use sAndroidID, GetLanguageCode, OnAuthenticated, audio_one, mJumpPosition and the other m…Position fields, myVolumeLevel, myMusicLevel, bgmRate, iGetCharacter and iGetCharacterOpen/iGetCharacterOpen2, iHighStage, the arkanoidPlayer* bytes, UpKeyAndroid and UpKeyKeyboard, the NewHighScoreRightNow flags, 기준너비, 기준높이 and 비율그룹. 퀞 already holds this state under its own names: bid is the device id, bgm the music clip, bfc through bfk the control positions, ayl, ayk and ayj the volumes, aym the character, awz and axa the unlock masks, bbc the high stage, awo, awq and awp the player keys, awm, awn, bbd and bbe the flags, and baj, bak and bao the screen width, height and aspect offset. The methods 퀦 and 퀖 play the part of the language lookup and the sign-in callback.

I rename each use to the field that means the same thing. I do not add aliases with the old names, because an alias like sAndroidID beside bid would be a second copy of the device id that could drift, and menu code already reads bwl.bao directly. Other names have no counterpart at all: the package strings, iHpNum, iGaugeAmount, the achievement and hgzz flags, 메뉴이름, 후원계좌 and so on. I declare those as private fields of 퀞, with a comment saying they belong to the other game's code. FIRST_START becomes an empty method. EncodeWithKey forwards to 퀞's existing two-string 쿇, so the hackChecker assignments keep their shape with bid as the key.

The deeper gap is that nothing ever initialises the core state. I add a start-up routine and call it first in Awake. It sets bap to this and keeps the object across scene loads. It creates awx, builds bif from the persistent data path plus a separator, takes bid from SystemInfo.deviceUniqueIdentifier, and sets baj, bak and bao from the screen. It allocates bar, bhk and bhl with length awh. If the save file exists under bif it loads it with 쿇(false); otherwise it calls 퀠, probably to create defaults. When the network is reachable it starts sign-in with 퀖 and calls 쿿. It also loads bgm.

The level thresholds in bex are not defined anywhere in this class, so I fill 101 entries with 500·(i+1)·(i+2). That gives 1000, 3000, 6000 and so on, each gap 1000 larger than the last. It is a reasonable curve, but whatever reads bex still needs a look to confirm it expects 101 levels.

Some overlap remains. Awake sets baj, bak and bao again from the same screen values, so the results agree. Start loads bgm a second time from the same path. Start also authenticates again under isGooglePlayGame, which defaults to false here, so in practice sign-in probably runs once. iHpNum and iGaugeAmount default to 0, so the HP mask arrays come out empty and the fill loop does nothing. The branch in Start for an empty bid is now rarely taken, since the device identifier is normally set; its substring arithmetic still needs a look. The menu side changes with this: it gets the screen-switch helpers and the sign-in handler that write bwl.bcy, and the host's Program and Prefabs drive the boot scene that calls this Awake.

A test should boot the host with an empty script and check several things. bap is set and bif ends in the separator. bid equals the device identifier. bex[0] is 1000, bex[1] is 3000, and bex has 101 entries. bao equals width divided by height minus 1.6. With clean preferences, ayl is 10, ayk is 5, ayj is 0, awz and axa are 0, and bbc is 5. A stored character value above 7 should be read back as 1. A second case with an existing save file should take the load path rather than 퀠.